The Syrofen.Mapping.Support file pulls in namespaces it doesn't need: mapping tools, network and pipe element types, presentation, and application support. Those imports should go, leaving only what the code uses. This keeps the support layer from depending on higher-level mapping and UI code, so it builds and tests on its own.

The file sits in Syrofen.Mapping.Support. It imports Syrofen.Mapping.Tools, Syrofen.Mapping.Support.Tools, the Network and Network.Pipe element-type namespaces, Syrofen.Support.Application, Syrofen.Presentation and Syrofen.Support.Presentation. As far as I can tell, nothing in this file uses those namespaces. They only tie the support layer to pipe-network and presentation code. I'm removing just those seven directives and keeping the collection, storage, domain, units, framework support, manager and application imports. The sibling file in the same namespace gets the same cleanup. There, I'm fully qualifying DomainElementTypeLibrary.UpdateElementTypeID as Syrofen.Domain, probably so it resolves unambiguously.

The main risk is a type or extension method that one of the removed namespaces supplied without my noticing. I still need to check the whole file against a clean build. A compile across the assembly is the real check. After that, tests that build a small model database and exercise the support code without the network and presentation assemblies should show the dependency is gone.